When a calibration info reply packet is encoded for one of the info types (GUID, version/PSN, Excel/CPN, multimeter binding, or the borrow info of a control box), the body fields always come out as zeros. This happens even when the caller has already filled in GuidCode, PSN, CPN, BindMutiMeterSn, BorrowPerson and the related date fields. The values the caller sets are lost on the wire, so the peer never receives the real calibration information. Encoding should send the values the caller set. It should fall back to zero-filled fields of the correct length only for fields left unset.

Right now the encode routine writes the head, `_result` and `infoType`, then branches on `infoType`. Each branch calls its matching Init method first: InitGuid, InitPSN, InitCPN, InitMutiMeterSn, or InitBorrowInfo for the ControlBox case. After that it encodes the fields. The comment above the branches says this is done so the body always encodes as zeros of the right length. That implies the Init methods assign fresh zeroed arrays. So any value the caller put into GuidCode, GUIDDate, PSN, PSNDate, efectiveDate, funcSet, CPN, CPN_PSN_Date, firstCaliTime, BindMutiMeterSn, BindTime, BorrowPerson or BorrowTime gets overwritten just before it would be sent. I'd still confirm in the Init bodies that they really reassign rather than allocate only when a field is null.

The fix is to allocate only when a field is null, using the `??` pattern per field, with the same lengths the Init methods appear to use. Those are 16 for GuidCode, 24 for BindMutiMeterSn and 8 for BorrowPerson. The rest use the CaliDefine length constants: DefCaliEffectiveDateLen, DefCaliPsnLen, DefCaliCPNLen and DefCaliFuncSetLen. I need to check those lengths against the Init methods so an unset packet still encodes exactly as before.

I could instead change the Init methods to be null-aware. They may be called from other places, such as decode or constructors, where a real reset is wanted, so I'd rather not change what they mean. That means duplicating the sizes inline here, which is a small cost. I'll also update the comment so it no longer claims the body is always zeros.

One edge case I won't handle: a caller-set array with the wrong length. EncodeValue is called with `false`, which probably means no length prefix. A short or long array would then shift every field after it on the wire. I'm not padding or truncating in this change, but it's worth checking later. Also, because the fallback assigns back into the fields, unset fields on the object end up as zeroed arrays after encoding. That matches what the Init calls did.

Tests should cover a few cases. For each info type, a packet with its fields populated should encode those exact bytes after the type. An unset packet should produce the same zero-filled body of the same total length as before. A mix of set and unset fields should keep the set ones and zero-fill the others. For the borrow branch, the ControlBox case should carry BorrowPerson and BorrowTime.